Comments across the codebase point to other projects by bare numbers such as "005", "003", "004", "010" and "014", as in "Like 005's QBMSRequestor". Anyone who does not know which number belongs to which project cannot follow these references, and the numbers tell a reader nothing about where to look. Every such reference should name the project instead, for example Norvedex.Pms.Business, Norvedex.Pms.Server, Norvedex.Pms.Jobs, Norvedex.Pms.Loader or Norvedex.Common.Data. That way the payment gateway docs and the test comments point to something a reader can find. Behaviour must not change.

The payment gateway class documents its QBMS requests by pointing to where the rules first came from. ProcessVoidOrRefund says a void-or-refund carries no lodging details, as in 005's QBMSRequestor. NewRequest describes the envelope of 005's QBMSRequestor. The lodging helper follows 005's QBMSLodgingInfo. SetStatus copies 005's response classes in keeping the first 99 characters of a message over 100. Post sends the request as 005's SimpleRequestSender does. "005" is a number, not a project name, so a reader cannot look up those classes. I will write "Norvedex.Pms.Business" in its place. That is the project the portal proxy comment already refers to for PortalApiReturnCodes, and the client's Session already imports that namespace.

I am only changing wording, not behaviour. The doc comments keep everything else they say word for word: the numbers, the void-versus-refund rule, the stay of 100 nights or more sent as 99, the advance deposit rule and the status-code default. I am not adding a mapping table or a glossary file. A glossary would still make readers look a number up elsewhere, and the comments can simply carry the name.

The same problem appears in other files, and they need the same fix so the numbers do not survive anywhere. The report and business-object test comments use 005 and become Norvedex.Pms.Business. The Session comment about Splash finding Initialize by reflection uses 003 and becomes Norvedex.Pms.Loader. The portal proxy and the jobs-domain test comments use 004 and become Norvedex.Pms.Jobs. The IDGenerator test uses 010 and becomes Norvedex.Common.Data. The remoting channel notes use "014 Server.cs" and become "Norvedex.Pms.Server Server.cs". There are more files with such references, so I should search the tree for a three-digit prefix followed by "'s" or a space and a file name, and check each match before I change it.

Nothing executable changes, so no test needs to pin new behaviour. Building the solution and running the existing test suites should be enough to confirm that only comments were edited.